Several routines in the enemy AI are hard to follow because their local variables have meaningless names. In PlayerInSight the sight origin is called "vector" and the sight cone is called "n". In GroupAggro the list of allies to be aggroed is just "array". Anyone tuning enemy perception or group aggro has to decode these first. Please give these locals names that say what they hold, in line with the naming cleanup going on across the other enemy behaviour code. Gameplay behaviour must stay exactly the same: the same sight checks and the same group-aggro results.

PlayerInSight works out where the enemy "sees" from. For most enemies that is the head collider's position plus its BoxCollider center. For blobs and pouncers it is just the head's position. The method then raycasts from there towards the player, limited by instance.enemyType.sightRange and layerMask. The player counts as in sight only if the hit lands on layer 9 and the angle between transform.forward and the direction to the player is below a threshold. That threshold starts as enemyType.sightRadius and is raised to 140 once playerInRange is 2 or more. The locals carrying these values are "vector" and "n", which tell a reader nothing. "n" is the worst, because it is really an angle limit and not a distance.

I want the names to describe the role each value plays. The origin becomes eyePosition. The threshold becomes sightAngle. That name also makes the comparison against Vector3.Angle read correctly, even though the field it comes from is still called sightRadius. I am not renaming that field. It belongs to the enemy type definition and probably has other users, and maybe serialized data, so changing it needs a separate look. Everything else stays as is: the blob/pouncer branch, the 140 override, the raycast arguments, and the layer test. Only the identifiers change.

GroupAggro gathers nearby enemies with Physics.OverlapSphere using nMECallRadius. For each one that qualifies (a raycast hit from the player, or the same waypoint area, or a mage in the same room), it calls GivePlayerLocation and adds that enemy's behaviour to an ArrayList. Once the scan is done, a second loop calls StartAggroNoGroup on each collected entry. The two-phase shape matters: aggro starts only after the whole list has been gathered. The list's name, "array", hides that intent, so I'll call it enemiesToAggro. That name fits the three places that add to it and the final loop that reads from it.

The code suggests some bigger cleanups, and I am leaving them alone. I could switch the ArrayList to a typed List, replace the UnityRuntimeServices.Invoke calls with direct method calls, or rename the loop counter i_1. The typed and direct-call versions would change how dispatch and coercion happen, and that is not a pure rename any more. Keeping this to local names means there is nothing new to check beyond the names themselves. Because these are method locals and not fields, no inspector values or saved data are touched.

The same kind of pass is happening in the other EnemyGeneralBehaviour partials, with locals like the staff object and weapon loop index in SetWeapon, and the push direction and push force in the collider hit handler. It also covers EnemyInstance and SpiderBossBehaviour. I'll keep my names in the same style and make sure none of the new names clash with a field or another local in the same scope. Within each method every use has to be updated together. In PlayerInSight that means the direction calculation and the Raycast call. In GroupAggro it means all three Add calls and both the Count and the indexer in the final loop.

There is no new behaviour to test, so verification comes down to two things. The project must compile cleanly, and enemy perception and group aggro must act as they did before. A useful check is a case where an enemy spots the player with playerInRange at 2 or more, so the 140 cone applies. Another is a group call where several nearby enemies all start aggro after the scan finishes.